The TTS client always sends its requests to the hard-coded TTS Monster addresses, so there is no way to aim it at a local stub or staging server during testing. We want to be able to redirect the generate call and the app-domain call through environment variables, and to have it fall back to the current endpoints when these are not set.

Right now TtsClient posts the generate request to the fixed Endpoint and the second call to the fixed AppDomain, both through TtsApiClient.PostJsonAsync. It then downloads the returned mp3 URL through TtsApiClient.GetAsync. Nothing can be redirected without rebuilding. I'll read TTSMONSTER_GENERATE_URL and TTSMONSTER_URL with Environment.GetEnvironmentVariable and fall back with ?? to the existing constants, so default behavior is unchanged. The mp3 download stays on the URL the server returns, because that is already whatever the overridden server hands back. Other clients are moving to the shared HttpRequests helpers (WelderiaCloudClient gains WELDERIA_URL the same way), so I'm switching these calls to HttpRequests.PostAsync and GetAsync too. I'm keeping the same argument shape: null parameters and the same content-type.

One edge case is that an empty-string variable is not null, so it would override with an empty URL. Only unset falls back. Tests should pin down that an unset variable hits the default, that a set one routes to the stub for each call separately, and that the audio stream is still returned for the caller to seek.